The "expand/collapse all scenes" toggle in the presenter keeps a state flag meaning "what the next click will do" rather than "what is shown now." Anything bound to that flag therefore shows the opposite of the real view. The flag should describe the current state. Separately, the keyword search check fails when no match is present and should not.

Right now the toggle handler sets every scene's IsExpanded to ExpandAllScenesState and then flips the flag. The comment admits that the flag holds the pending action, not the visible state. That is hard to reason about. It also clashes with the sync logic further down, which sets ExpandAllScenesState to false only when every scene is collapsed and m_expandAllScenesState is true. That reads like a flag describing current state. I want the flag to mean "what is shown now." The smallest change is to apply !ExpandAllScenesState to each scene and still flip the flag afterwards, so the two agree. I also need to reword both comments, including the one about mixed expanded and collapsed scenes leaving the state as it was. I still need to check the initial value of the flag and any bindings that read it, since their meaning inverts.

In the search path, hasSearch can be true while m_match is null, and then reading AreAllSegmentKeywordsRetrieved dereferences null. I treat a null match as "all keywords retrieved," which matches the current behaviour when nothing is pending. Tests should pin down four things. One toggle expands all scenes when they are all collapsed, and the flag reads true. A second toggle collapses them. Mixed states leave the flag unchanged. A search with a null match does not throw.